Constructing IncomingVoipPhoneCallOptions through the activation factory overload that takes an IEnumerable<string> of associated device IDs fails. The collection argument is never converted to a native reference. It should be marshalled properly so this constructor works the same as the other activation paths.

In CreateInstance_1, the method ConvertAssociatedDeviceIds is declared as an UnsafeAccessor static method on the IEnumerable<string> marshaller type, which is resolved through UnsafeAccessorType. Its signature takes the IEnumerable<string> value and returns a WindowsRuntimeObjectReferenceValue. That is the shape of a convert-to-unmanaged call. But the accessor's Name is "QueryInterface". That name probably doesn't match any static on the marshaller with this signature, so binding fails at runtime with a missing-method error. Even if something did match, it would not do the intended conversion. The fix is to point Name at "ConvertToUnmanaged", which fits the method's purpose and signature.

I'm leaving the parameter types, the return type, and the UnsafeAccessorType string as they are, since only the name is wrong. I should check whether other factory callbacks elsewhere use the same accessor pattern with a wrong name. A test should construct IncomingVoipPhoneCallOptions with a non-empty list of device IDs and check that activation succeeds. Passing null is also worth covering.